Layers whose source aspect ratio differs from the canvas come out at the wrong size on this render path. They appear to be fitted twice, or stretched. Each layer should be drawn at its intended fitted size times the clip's own scale, with the fit applied only once, so the output matches the other render path.

Right now the loop passes layer.ScaleX and layer.ScaleY straight into StackBlender.ComputeConversionSize and DrawTransformed. According to how BuildNativeSegments probably sets them, those scales are the layer's fitted box divided by the canvas size, so the aspect fit is already folded in. DrawTransformed fits the source to the canvas by itself as well, which means the fit gets applied twice.

Rather than change DrawTransformed or BuildNativeSegments, which other callers may rely on, I will undo the fit here. I compute the fitted size with StackBlender.ComputeFittedSize(frame.Width, frame.Height, width, height). Then I rescale: scaleX = layer.ScaleX * width / fitW, and the same for Y. Both the conversion size and the draw call must use the same corrected values, or the converted buffer won't match the drawn size. One edge case: fitW or fitH could be zero for degenerate frames, so I need to check what ComputeFittedSize returns. A test should render a non-canvas-aspect source at scale 1 and assert that it fills its fitted box. A same-aspect source should stay unchanged.